Saving the probit chart as a PNG from the Pwell probit results view is broken: the call to the screenshot helper does not match the helper's signature. The chart should save with its title shown, at its current on-screen size in whole pixels.

Right now the view calls SaveUIElementAsPng on TheChart as if it were an instance method, and passes named arguments height and width. The helper in ZenmeTix.Wpf is a plain static method that takes the UserControl as its first parameter, and its size parameters are named overrideHeight and overrideWidth. So the call cannot resolve. I could rewrite the call as a static call that passes TheChart explicitly. Instead I'll make the helper an extension method on UserControl, because that call reads naturally. Existing static-style callers keep compiling. I'll also rename the arguments to overrideHeight and overrideWidth.

Other things to check. The helper's class must be static for an extension method to work. The view needs ZenmeTix.Wpf in scope. The title is cleared after the call returns, whether the save dialog is cancelled or not. A test should confirm the saved PNG has the truncated ActualHeight and ActualWidth.